The button-3 handler for the basement wheel table and its solve callback refer to their sequences through two-letter fields such as sw, uy, tj, tk and tt, and the comments repeat those names. Nobody can tell from reading it which sequence is the hand start, the Cordelia fallback, the button off or on animation, or the table-off reveal. That makes the puzzle logic and its copied inline solve checks hard to follow and risky to edit. These references should use the descriptive scene names the handler already uses for the Look and SolvedMap_Disable sequences. Behaviour must not change.

The handler point_c6e3113e_In has three paths. Playing as Cordelia, it plays the Look sequence with a callback, or falls back to a field named uy. Otherwise, once CanPushButtons is true, it toggles localVar_Button3Pressed, sets EventArg8 to "digital_button03_mesh", and plays tj on release or tk on press. tk's completion callback is point_4d282984_After, the solve check. Before the first press, it plays sw, enables the buttons in the same call and runs the same toggle. There is also a branch for when sw is null. Whenever tk is null, the solve check is repeated inline. On success it plays tt, clears TableIsMap and plays SolvedMap_Disable.

The problem is readability, not behaviour. Some sequence fields already have descriptive names, such as sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look and sceneVar_LakeHouse_Basement_SolvedMap_Disable. Others are opaque: sw is the Erica and Cordelia hand sequence, uy the Cordelia take-figurines line, tj and tk the digital button off and on animations, and tt the show-table-off sequence. The comments name the short fields too, so even the documentation does not say what plays. The solve check is copied into three branches and the summary asks that they be kept in step, so a reader has to match these names reliably.

I will rename each field to its scene name: sceneVar_LakeHouse_Basement_TalkEricaCordelia_TableButtons_Hand, sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines, sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_Off and _On, and sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff. The comments change to match. Another option is to keep the short fields and add a comment giving each one's meaning. I reject it because every later comment and null check would still force a lookup, and the comments already show that the short names spread into the prose. The sibling handlers for the other table buttons, the sarcophagus and the figurines get the same treatment. In those, differently named short fields such as sy, uz, to and tn map to the same scene names. So I rename per file and do not try to share anything across diagrams.

The control flow must stay exactly as it is. That covers the order of setting the flag and EventArg8 before Play, and the null checks with their "Play Sequence: null sequence" logs. It also covers the fallback that logs twice when both Cordelia sequences are missing. TableIsMap is still cleared right after the table-off sequence starts. In point_4d282984_After, the teleport, the talk and the hint steps still run only in the branch where that sequence is null. The inline copies of the solve check have to stay identical to the callback, and I will re-read each copy after renaming so that none keeps a stale name.

The field declarations for these sequences, and whatever assigns them from the scene, probably live elsewhere in this class. They must be renamed together, or the build breaks. I still need to check how these fields are bound, whether by serialized name or by a lookup keyed on the identifier. A rename could silently leave them null at runtime, and every branch here treats null as a valid, logged case, so nothing would fail loudly.

A test should show that nothing changes except names. Pressing button 3 twice with CanPushButtons set should play the on sequence with the point_4d282984 callback, then the off sequence, with EventArg8 set before each. The first press should play the hand sequence and toggle in the same call. With the on sequence null and buttons 7 and the other required ones in the right state, the inline check should play the show-table-off sequence and clear TableIsMap. A scene check should confirm that every renamed field is still bound after loading.